When the stage panel is opened for one city and then again for another, the extra pages built the first time stay in the scroll content, and new pages are added beside them. Each showing should fill the pages already there, and add only the pages still needed.

The loop in StagePanel fills the cells of the first page, `page`. Each time `stageIndex` reaches `pageCells.Length`, it instantiates a new StagePage under `contentTFM`. It never looks at what is already a child there, so pages from an earlier city are kept and the count keeps growing. The fix is to track a `pageIndex`. Before instantiating, I reuse the child at that index when `contentTFM.childCount` is larger than it, and fetch its StagePage. I only instantiate past the existing children. I prefer this to destroying every child first, because Destroy is deferred until the end of the frame, so children counted straight away would give wrong positions.

One edge case remains. If the new city needs fewer pages than the last one, the pages left over after the last one used still show old cells. The code after the loop probably needs to hide or clear them, and I still need to check that. A test should show the same city twice, then a city with more pages and a city with fewer. It should check the page count and what each cell shows.